Player ids are written as bare 0 and 1 throughout the `Pair` helpers, which map them to `Owner`, labels and back. The same literals also appear in other code, such as the label formatter in `CoreFormatUtil`. Readers must remember that 1 means in-position and 0 out-of-position, and copies can drift apart. The mapping should be stated once and read by name everywhere.

Today the switch expressions in `Pair` hard-code 1 for IP and 0 for OOP. That covers the id-to-`Owner` switch, the id-to-label switch (with -1 giving null) and the `Owner`-to-id switch. `CoreFormatUtil` repeats the same literals in its own label switch. I want named constants `Pair.IP` and `Pair.OOP`, and I will use them in every one of these arms. They must be compile-time consts, not static readonly fields, because switch patterns need constant values. The sentinel -1 stays a literal, since it means "no player" and is not a seat. Unknown ids still throw `SwitchExpressionException`, or return null in the formatter.

`CoreFormatUtil` needs a using for `Utilities.Common` so it can reach `Pair`. Behaviour must not change. A test should round-trip both owners through the id conversion. It should also check that 1 maps to "IP", 0 to "OOP", and that -1 gives null.